The ray-channel drawing's settings (first ray, second ray, border and middle line) pass `nameof(DataCacheAdjustable)` as the localization context. Other drawing renderers are being moved off the shared `Resources` class onto `DrawingResources`, and that name may stop resolving in this file. The captions must keep working and keep resolving against the same "DataCacheAdjustable" localization context.

In the `Settings` getter, four items get their `Text` from `loc._(key, null, nameof(DataCacheAdjustable))`: the `_IN_FirstRay` and `_IN_SecondRay` booleans, the `_IN_Border` entry and the `_IN_MiddleLine` line options. Only the string that `nameof` produces matters here. It serves as a context key, and nothing about the `DataCacheAdjustable` type is used at runtime. The same effort rewrites other renderers from `Resources.X` to `DrawingResources.X`. Whether `DataCacheAdjustable` stays reachable from this file probably depends on references and usings that are changing in files I still need to check. Tying a plain string key to a type that this file does not otherwise use is a dependency I'd rather drop.

I'll replace each `nameof(DataCacheAdjustable)` with the literal "DataCacheAdjustable". The value passed to `loc._` stays exactly the same, so any lookup tables keyed on that context keep matching. The other route would be adding a using or reference just to satisfy `nameof`, but that keeps a needless compile-time dependency. The cost is that renaming the type would no longer update the key. That is fine, because the key belongs to the localization data, not to the type. A test should check that all four items still produce the same localized captions, and that the rest of each item's construction is unchanged. I should also search the wider project for other `nameof(DataCacheAdjustable)` uses that need the same treatment.